Sound cues across the arsenal code are requested by bare string names like "weapon.grenade_fire" and "mine.explode", scattered through grenades, dispensers, deployables, heavy weapons and reload code. A typo or a renamed cue fails quietly at runtime and just plays nothing. Cue references should be checked when the code is built, so a misspelled or missing sound is caught before it ships.

In Grenades, the launch path passes literal names to ArsenalAudio.PlayAt. The rocket branch uses "weapon.recoilless_fire" and "weapon.recoilless_backblast", and the other branch uses "weapon.grenade_fire". ShowBurst picks between "weapon.recoilless_burst" and "weapon.grenade_burst" according to the rocket flag. Nothing checks these strings against what the audio layer actually knows. The same pattern shows up in Dispenser, Deployables, HeavyWeapons, HomingFire and LauncherReload. I want every call site to name a member of a cue set on ArsenalAudio, so the compiler rejects a bad name. I'm using named members rather than a string constants class because that also lets PlayAt, PlayOn, PlayShot, Loop and PlayAttached take the cue type directly. The raw wwise event passed to PlayGameEvent gets its own named constant, since it isn't a cue.

In ShowBurst, the local `sound` now holds a cue instead of a string. The ternary still works as long as both branches are the same type. The rest of the method stays as it is, including the FX choice. All the ArsenalAudio entry points need overloads or signature changes, and I still need to check that each cue maps to the same string it replaced. A test should list every cue and check that it resolves to a registered sound, with burst and fire for both rocket and grenade included.